An axis's arrow-tip grips have no world-space drawing. Where a grip is drawn in the world rather than per viewport, the arrow indicating the axis direction is missing. Arrow-tip grips should draw a world-space arrow, sized in screen pixels and pointing along the axis. Other grips should keep only their viewport look.

`AxisCustomGripData` already draws an arrow in the viewport as two filled triangles plus an edge outline, using `ArrowGripSize` and the grip traits. Nothing overrides `GripWorldDraw`, so a world draw produces no arrow. I'll put the world override in a separate partial of the class and reuse the existing `DrawArrow` helper. That keeps the triangle layout identical to the viewport version and avoids a second copy of it. Grips flagged `IsViewportSpecificGraphics` return early. These are probably the non-arrow grips the base receives as true.

The tip sits `ArrowGripSize * metersInPixel` ahead of the grip along the normalized axis direction. The two side points are half that length either way along Z cross direction. If the axis is parallel to Z, or the direction is zero, the side vector collapses and the arrow degenerates. `NormalizeIfNotZero` avoids a division error in that case, but the arrow shape is still lost. The `FillType` members are now named `Always` and `Never`, so the existing fill calls change to match. A test should check the tip and side positions for a given `metersInPixel`, and check that viewport-specific grips draw nothing.